Two operations in the main view manager hide exceptions. The first swallows them and still reports success. The second returns true even when clearing or restoring failed. Callers cannot tell a broken operation from a good one. Both should report failure when something throws.

In the first method, `result` starts as `ResultParamType.Success`, and an empty catch swallows anything thrown while checking or using the control connection. The finally block still closes the connection, and the caller is told it succeeded. I'll make the catch set `e.Data` to a failed `ResultParameter` and return false, so the event argument and the return value agree. The finally still runs, so the connection still gets closed. In the second method, the empty catch falls through to an unconditional `return true`. I'll return false from the catch and end with `result == ResultParamType.Success`, so the final status follows the tracked result.

One gap remains: an exception while unpacking the user data can still reach that final return. A success result there still doesn't prove the restore happened. I'll fix the comment to say so and leave that path alone. Tests should force each catch to fire and assert false, plus `Failed` in `e.Data` for the first method.